The report builders depend on an external generated schema library for the RDL report-definition types and take the page-orientation enum from it as well. We want the report definition to come from types that live with our own code and cover only the elements our builders actually write. Reports must still serialize to the same RDL 2005 layout and namespace, so existing printing keeps working.

Today this builder pulls the report types in through an alias, `Rdl = MeterDataWindow.Raporty.Schemas.v2_0.Schemas`, and uses it both for `Rdl.Report` and for `Rdl.EnumOrientacja` in `Tworz`, `BudujRaport` and `UstawWymiary`. Once the RDL 2005 classes sit in a real `Rdl` namespace that is part of the project, the alias would clash with that namespace and has to go. `Rdl.Report` then resolves to the new class with no other edits. The orientation enum is no longer in `Rdl`, so I use plain `EnumOrientacja`. I still need to check that it resolves through one of the existing usings, probably `RalneNex.Wydruk`, and that `StaleRaportu` accepts the same type.

The derived builder in `RalneNex.Wydruk` overrides `BudujRaport` and currently returns `RdlReport`. It has to return `Rdl.Report` so that its signature matches the virtual method here, or the override will not compile. Other files that still use the old alias or the old `RdlReport` name probably need the same sweep. Both a shared alias and a local alias would keep a second name for the same thing, so I would rather everything point at one namespace. A test should serialize a built report with the `XmlSerializer` passed to `Tworz`. It should confirm that the root element carries the RDL 2005 reportdefinition namespace and that the choice-identified items come out under the right element names for both orientations.